The disk shadow registry has three lookups by local path: whether a path is served, which shadow serves it, and which spec matches it. All three walk every shadow's spec list under the sentinel read lock, and each carries its own copy of the same nested loop, case-insensitive comparison and lock handling. Any fix to matching or locking has to be repeated three times, and the copies can drift apart. The three lookups should share one search and keep their current results. This is a cleanup only, with no change in what callers see.

Today `Contains`, `Get` and `GetSpec` each enter `_sentinelLock` in read mode. Each one snapshots `_diskShadows.Values` with `ToList()` and walks every shadow's `AssociatedShadowSpecs`, comparing `LocalPath` with `StringComparison.OrdinalIgnoreCase`. They differ only in what they return on the first match: true, the shadow, or the spec. The dictionary key does not name a disk, so a full scan is unavoidable. The comment explaining that sits on `Contains`, but it really describes all three.

I'll put the search in one private helper. It returns the matching shadow and hands back the matching spec through an out parameter, and both are null when nothing matches. The three public methods then become one-liners: `Contains` checks the returned shadow against null, `Get` returns it, and `GetSpec` returns the out value. I considered returning a tuple or a pair class, but the out parameter keeps the helper's main result as the shadow, which `Get` and `Contains` need directly. It also avoids a new type. The comment about the lock and the scan moves onto the helper, since that is where the behaviour now lives.

The edge cases all come from the shared loop. The first match still wins, in the same iteration order over the snapshot list. The read lock is still released in a finally block. The out parameter has to be set on every path, so the spec is set just before the early return and cleared to null before the final return. The early return sits inside the try, so the finally still runs. Nothing outside this file should need to change, because the public signatures stay the same. Tests should check all three methods against a registry holding a path under different casing. Those checks should confirm that `Get` and `GetSpec` agree on the same match, and that an unknown path gives false and nulls.